The HANDOUT flag on PHR handout history rows is mapped as a Yes/null column, but the stored data uses zero/one values. A recorded handout therefore doesn't come back as true in patient demographics. The flag should reflect the stored value, and a test should guard it.

Right now the override for the PHR handout date table maps Handout on the HANDOUT column with YesNullType. That type probably expects a "Yes" string or null, so a column that actually stores 0 or 1 will not read as a true boolean. As a result, a handout that was recorded is likely to show up as false or null in the PhrHandoutHistory entries under PatientDemographics. The fix is to switch the custom type to ZeroOneType so the mapping matches how the column is stored. It makes more sense to change the type in the mapping than to convert values in the demographics endpoint. I still need to check whether other entities that use HANDOUT-style flags depend on YesNullType.

For the test, I'm extending the existing round-trip test that adds PHR access and handout dates and reads them back. After it reads the single PhrHandoutHistory entry, it should assert that Handout is true, so the mapping can't drift back to the wrong type without failing.